Bulk delete and bulk state-change on feedback entries silently stop working once many items are selected. The comma-separated id list is cut at 255 characters before the stored procedure sees it. Separately, fetching feedback by an id that matches no row crashes instead of coming back empty. Both should behave sensibly for real admin use.

Today the single-item getter runs spFeedbackGet and only checks that a table came back. It then reads Rows[0], so an id with no matching row probably throws an index error instead of leaving the model unfilled. I plan to also require Rows.Count > 0, so a missing record just leaves the model at its defaults. DeleteMulti and chgState send their id strings as VarChar with size 255. A long selection is therefore truncated, and a cut-off last id is at best wrong and at worst a different record.

Raising the size to 8000 is the simplest fix. It matches the largest non-max varchar and the same change in the sibling data classes. The stored procedures' own parameter declarations still need a look, since they may truncate too. Tests should cover a nonexistent id returning an empty model and a delete/state list longer than 255 characters that reaches the procedure intact.